In this results-view control, the depths chart doesn't refresh when the control's own data context changes. It reacts only when the chart's data context changes. The chart should update in both cases, so that switching the view's data context shows the right results and not stale ones.

The constructor runs InitializeComponent and then subscribes ChartDataContextChanged to the chart control's DataContextChanged, obtained through GetChartControl. The doc comment says plainly that the handler runs only when the chart's own context changes, not when the control's context does. When the control's DataContext changes but the chart's effective context does not change in a way that raises the chart's event, the chart is probably left stale. The handler body is not in front of me, so I still need to check whether it relies on sender or on e.NewValue. That matters once the control itself can be the sender.

The least invasive fix is to subscribe the same handler to the control's own DataContextChanged as well. The alternative is to bind or reset the chart's context by hand, which duplicates logic. I'll update the comment to match. The edge case is a double invocation: when the control's context flows down to the chart, both events may fire, so the handler has to be idempotent. A test should change the control's DataContext and check that the chart reflects the new data. It should also check that a change propagated from the control to the chart leaves the chart in the same correct state, even though the handler may run twice.